After restarting a level or advancing to the next one, tiles that lines in the previous attempt crossed still count as taken, so a fresh line drawn over them is refused. Every tile should start free again. Also, releasing a drag on the character it started from should join nothing.

Both reset paths, the one near the top of the class and the one further down that restart and next-level probably go through, clear isFinished in a loop but never touch isCrossed. The crossed marks from the old board therefore survive. A path like 8 -4 through 8 -10 that was drawn before is rejected on the new attempt. The simplest fix is to clear isCrossed[i] inside the same loop. That assumes isCrossed is at least as long as isFinished, which I still need to confirm where both arrays are allocated. A separate loop over isCrossed.Length would avoid that assumption.

On mouse release, checkConnection(getVal) also passes when the hit collider is the starting character itself. Then prevCharObj and curCharObj become the same object and finishLine runs on a line that joins nothing. I add a check for hit.collider.gameObject == curCharObj next to the checkConnection test so that case goes through resetLine instead. Tests should redraw a line after restartLevel and after nextLevel and expect exactly one line each time. They should also check that the end character's collider is disabled after the redraw.